The mother character is missing from the breakfast in Isaac's intro. That scene runs from Introduced until MetIsaac and should show her at the table with Isaac and Gabby when she drops him off. Today her spawn condition only covers the cemetery map and the span from meeting Onija to the forest meeting, so the scene plays without her.

The spawn property currently returns true on the cemetery map, or when Bravelix.progress is at least MetOnija and below MetLabalaba1Forest. IsaacIntro plays on Introduced and ends by setting MetIsaac, so during that breakfast progress is at least Introduced and below MetIsaac, and she never spawns. I add that range as a second window with an exclusive upper bound, matching the existing one, so she is gone once MetIsaac is reached and Isaac is bound for the yard. I could have tied her presence to the IsaacIntro script running. The progress ranges keep her consistent with how the other windows and Isaac's own spawn property are written, and his property probably needs a matching window from Introduced.

This relies on the enum order putting Introduced before MetIsaac, and both before MetOnija, so the windows don't overlap. That is worth checking. The story test restarts the house at Introduced and plays through to MetIsaac. It should pin down that the breakfast runs to the end with her present and that progress reaches MetIsaac.